Callers of VersionHelper.CheckVersions compare its result against many near-synonyms for the same outcomes: NoChange, BinIsEqual, Equal and TheSame for "no difference", and ApplicationMinor, NewVersion, Update, NotEqual and Different for "release differs". That makes version checks hard to read and easy to get wrong. Every caller, including the database upgrade path here, should use one consistent set of outcome names with unchanged behaviour.

In this method I call CheckVersions(appVersion, remoteDBVersion, false). If the result means "no change" and VersionHelper.IsRelease says the remote database version is not a release, I promote it to the fix-package outcome. The switch then runs the UpdateDBStructure engine for the release-level difference, applies the zipped update script for a fix, and otherwise adds the "already updated" information message. The logic is fine. The problem is the vocabulary. This file says NoChange, FixPackage and ApplicationMinor, while other callers use their own words for the same outcomes.

I am settling on Nothing, Fix, Release and Greater and renaming every comparison to match. Keeping the old names as aliases with the same values would leave the confusion in place, so I am not doing that. Here, NoChange becomes Nothing, FixPackage becomes Fix and ApplicationMinor becomes Release. The control flow and messages stay the same. A Greater result still falls into the default branch and reports the database as already updated. The other callers in Configurator, the Core helpers, the comparison code and the OnlineGateway sync engine need the same renaming, and any remaining users still need a look. Tests should pin three cases: an equal non-release version takes the fix path, a differing release takes the structure update, and an equal release version only produces the information message.